When the EEPOverridableTypes collection in the EP compatibility tool is walked through its own IEnumerator methods (Reset, MoveNext, Current), the first element is skipped. Manual enumeration should yield every element, starting with the first, the same way foreach already does.

Today CurrentIndex starts at 0 by default, and Reset also sets it to 0. The doc comment says MoveNext increments before it checks, so the first MoveNext after Reset, or on a fresh instance, lands on index 1, and element 0 is never returned. foreach hides this because GetEnumerator hands back the list's own enumerator. The standard IEnumerator contract puts the cursor before the first element. So the fix is to start at -1, both in the field initializer and in Reset, and leave MoveNext's increment-then-check order as it is. I could instead rewrite MoveNext to check before it increments, but that changes its meaning and risks breaking Current.

The doc comment needs updating to describe the new behaviour. MoveNext and Current should probably be checked for how they handle -1, such as Current being read before the first MoveNext. A test should enumerate by hand on a new instance and again after Reset, and confirm that the first yielded item is element 0 and that the count matches the list.